The SVN checkout and export methods each carry their own copy of the same logic: make sure the local target folder exists before running the command, and if it cannot be created, return the exception message as the error and stop. Because the two copies can drift apart, a fix to one is easily missed in the other. I want both operations to share one way of preparing the local folder, with exactly the same visible behaviour as today. The command line, the error text on failure, and the return values should all stay as they are.

Right now the checkout method builds its parameter string from the "checkout" template. It then checks System.IO.Directory.Exists and calls CreateDirectory inside a try/catch. Any exception's Message goes into sError and the method returns false. The export method does the same thing after building its "export --force" template. Both then append GetParamVersionFilter, call Execute, and return whether sError is empty. The two folder blocks are the same except that the checkout one carries a comment saying the creation failure is returned as the error.

I'll move that block into one static helper that takes localFolder and an out sError and returns a bool. It sets sError to string.Empty first, so the out parameter is always assigned on the success path. That matters because both callers then hand sError on to Execute, or return early. Returning a bool keeps each caller to one "if (!…) return false;" line and keeps the early return where it was. I considered having the helper throw and letting callers catch, but that would just move the try/catch back into each method. The comment about returning the failure as the error belongs on the helper's summary now. The checkout comment about the revision filter and -N following the paths stays at the call site.

Behaviour should not change. The folder is still created after the parameter string is built and before the version filter is appended. On failure the error is still the exception message and Execute is never called. A test should point localFolder at a path that cannot be created, such as one containing invalid characters. For both checkout and export it should assert that the result is false, that sError equals the exception message, and that no svn command runs. A second test should confirm that a missing but valid folder gets created.